In the guild hall, touching a hall object or the shop stand does nothing. The controller has a level-up popup with its level and state labels, but nothing opens or closes it. There is also no way to reach the guild shop from the hall. Players should be able to open an object's level-up popup, showing its level and upgrade state, and close it again. Touching the shop stand should open the guild shop over the hall.

The controller already holds the level-up popup, its level and state widgets, and a `_popupItemType` field that starts as `GuildHallItemType.Invalid`. There is also a refresh method that fills the popup from a `guildObjectInfo` entry. No touch handler reaches any of this. I'll add handlers in the controller's existing `gev` style. Opening the popup records the touched type, activates the popup, and refreshes it from `guildInfo.guildObjectInfo[type]`. Closing just deactivates it. For the shop, I'll serialize a reference to the guild shop dialog, activate its game object, and call its open method, rather than routing through a menu manager.

The dictionary lookup assumes every touchable type has an entry. That probably holds for the guild's objects, but it's worth a look. The scene setup has to wire the shop reference, start both the popup and the shop closed, and give the shop grid its slot prefab. Tests should check that the popup is absent at first, shows the level when opened, and disappears when closed. They should also check that the shop opens listing its goods.